On the Admissions upload-files page, if someone adds a second form and uploads a file whose name matches a file that is already stored, the first form's download ends up serving the wrong content. Each form should keep its own file. A second upload with a clashing name needs its own stored name, and both downloads must return the right content.

The current test adds one form, uploads a file with Grades1Tests.Upload, and checks three things: the page links to "uploadfiles/" plus the name, the download returns "form", and ZS_SCBG has a row with that name in LJ. Nothing covers a second form uploading a file with the same name. Stored files are probably keyed by their uploaded name, so a second upload likely overwrites the first on disk. The page code that saves uploads still needs a look. The fix is to pick a distinct stored name when one already exists, and keeping the original name as a suffix preserves the file's extension and readability.

The test adds a second form named after the first with "二" appended and uploads "form2" under the same file name. It asserts that the first file still returns "form". It reads the second link's href from the HTML with a regex and asserts that the href differs from the original but ends with it, and that it serves "form2". Then it deletes the second form and then the first, so the second form's row is not left behind, since the final not-exists check on ZS_SCBG only matches MC equal to the first name.